The set-request methods in this API service send their KVM commands to an extender by casting the magic number 50000 to the UDP port enum, rather than using the named port that the rest of the API uses. This hides which port is meant and makes the calls look unlike the matching get-request code. Every set call, from destination and login to MGS/MVC setup, settings and name, should name its port the same way the get calls do. This should keep the port they send to unchanged, so the code reads clearly and stays consistent.

Each set method here builds a command from the extender's CommandFactory and calls KvmProtocol.Send with the extender ID, the command and the port. This covers destination, login, MGS setup, MVC setup, general settings and the name/length request. The port argument is always written as (EnumCollection.UDPPort)50000. The get-request service already passes KVM.Protocol.EnumCollection.UDPPort.SWITCHING_MANAGER_SEND_UNICAST for the same kind of unicast send. So the raw cast is just an unnamed way of giving a port, and anyone reading it has to know the number by heart.

The fix I want is to use EnumCollection.UDPPort.SWITCHING_MANAGER_SEND_UNICAST in all six Send calls. I could add a local constant or a helper that wraps the Send, but the enum member already exists and the other service uses it inline. Adding another layer would only make the two services look different. I am assuming that SWITCHING_MANAGER_SEND_UNICAST has the underlying value 50000. I need to check this in the enum definition before I treat the change as behaviour-neutral. If the value is different, this is a real change to the port and needs its own justification. I will also look for any other (UDPPort)50000 casts elsewhere in the project so they all get the same treatment. While working nearby, I am also tidying the get service, where a needless setRequest alias for id goes away and the lookup compares with id directly.

The only edge case is the enum value itself. Nothing else about command building, extender lookup or exception handling changes. A test should pin down that each set endpoint still sends to the same UDP port as before. The simplest way is to assert (int)EnumCollection.UDPPort.SWITCHING_MANAGER_SEND_UNICAST == 50000. If KvmProtocol can be faked, each set method should also be shown to call Send with that enum member.